In the bath-center line-up settings screen, the hand-card print width and height boxes crash the window when they hold something that is not a plain number, for example when they are empty or hold a decimal. This happens both when the settings are saved and when the "apply size" button is pressed to preview the card. Bad or blank input should not take the screen down. On save, the previous size should be kept. The preview should simply leave the card as it is until both values are valid numbers.

Right now the save path reads the two box values with int.Parse, and ButtonSize_Click reads them with Convert.ToDouble and then int.Parse. Each of these throws on empty or malformed text. The boxes are TzxDecmalTextBoxEx controls, which probably allow a decimal point, so int.Parse can fail on input the control itself accepts. The preview handler has a worse mix: the height can pass Convert.ToDouble and then fail in int.Parse on the next line, after Width and Height have already been changed.

On save I want TryParse that falls back to the current handWidth and handHeight. When parsing fails the value then equals the stored one, the inequality check skips SetDeviceSettingForKey, and nothing bad gets written. For the preview I parse both values as doubles first and return early if either fails, so BorderBut is never partly updated. I reuse the parsed height for the corner radius and cast it to int before halving. That keeps the integer-division rule the comment describes, where 36 gives 18, and an odd height like 37 still gives 18. I am not validating ranges such as zero or negative values. That would be a separate decision about what sizes make sense.

Tests should cover these cases. Saving with an empty or non-numeric width keeps the old setting and does not throw. A preview with one bad field leaves BorderBut's width, height and radius unchanged. A valid height of 36 gives a radius of 18. Decimal text in the save path is kept as the old value, not rounded. Whether that is acceptable, or whether the saved size should round decimals, still needs a look.